On touch devices the plane's target point can be lifted by the wrong amount, because the lift decision does not follow the finger's own height. Banking also stays within 80 degrees for right turns only, so left turns can roll too far. Both directions should behave the same and follow the actual touch.

In the touch branch of PlaneCtrl, the x and y of temp_touchPoint come from touch.position. But the check that decides whether to add Screen.height*0.1f reads Input.mousePosition.y, so the lift is chosen by a different input than the one being placed. On a device that value probably does not match the active finger. The check should compare touch.position.y against Screen.height*0.75f-75. I am keeping that threshold and the lift amount as they are.

_angle is the horizontal offset from planeS.x divided by Screen.width, times 200. It has an upper clamp at 80 and no lower clamp, so a touch far to the left of the plane gives a bank well past -80. A matching clamp at -80 makes the limit symmetric, and the comment should say "either way". A clamp of the absolute value would work too, but a second if matches the existing style. A test should check that touches at both far edges give exactly ±80. It should also check that a touch just below the threshold is lifted and one above it is not, judged by the touch's own y.